The char persistence mappers in the default persistence namespace, and the matching Interbase one, convert values through throwaway temporary locals that add nothing. I want these conversions written directly, so the mappers are shorter and easier to read. This is a tidy-up only: what goes to the parameter and what comes back from the column must stay exactly the same.

Each char mapper's ValueToParameter sets DbType.StringFixedLength. It then builds a one-character string from the unboxed char and puts it in a local called tempValue, only to assign that local to parameter.Value. ColumnToValue casts the column value to string, takes index 0 into a char local, and returns that local. It gets boxed to object on return either way. Both locals are pure noise, so I inline the expression straight into the assignment and the return. Behaviour, types and boxing stay the same.

The same pattern appears in both mappers in this file, and in the Interbase mapper in another file. I change all of them together so the copies stay alike. I am not fixing the empty-string or DBNull case here: the existing comments already note that ColumnToValue throws on those, and that stays a separate concern. A test should only pin down that a char round-trips unchanged, and that the parameter still ends up with DbType.StringFixedLength and a length-one string.